The local list that gathers stale attendance entries before they are removed is called `collectionsToRemove`. That name suggests it holds whole collections, when it actually holds individual adapters whose participant no longer appears in the attendance data. This happens in two places: the generic routine that syncs the attending and non-attending collections, and the later routine that prunes the attending collection. I want the variable named for what it holds, so readers are not misled. Behaviour must stay exactly the same.

In `PopulateCollectionFromAttendanceData<T>`, the code walks `attendingCollection`. For each adapter it looks for a participant whose `UserId` matches `adapter.Id` and queues the adapter when there is none. It then removes the queued adapters, clears the list, and does the same for `nonAttendingCollection`. The later method does the same pruning on `attendingCollection`, but it matches on `Identifier`. Both gather into a local named `collectionsToRemove`. The element type is `T`, which is an `AttendanceParticipantIdentifiable`, and the loops call each element `adapter` or `deleteAdapter`. So the list holds adapters, not collections, and the name is simply wrong.

I'm renaming the local to `adaptersToRemove` in both methods, which matches the loop variables. I could instead pull the repeated gather-then-remove pattern into a shared helper, or switch to a LINQ filter. But the two sites match on different fields, and that would change structure and not just naming, which is more than asked. Gathering first and removing afterwards has to stay, because removing from a collection while enumerating it would throw. Reusing one list with `Clear()` between the two passes in the first method also stays.

Every use is local to each method, so renaming the declaration, the `Add`, the `Clear` and the deleting `foreach` covers it. Nothing outside the methods is affected. No new test is needed. Existing tests that sync attendance data, if there are any, should still pass unchanged, and a clean compile confirms no reference was missed.